When an older ManagerToolConfig.xml lacks one of the window position or size elements, loading stops reading the window section at the missing element, so later values like the Y position are lost. The loader should skip only the absent element and still read the ones after it, so settings carry over between versions.

Today each window setting in the configuration loader is read in its own try block: SelectSingleNode for the element, then int.Parse on its InnerText. Those blocks catch ArgumentException and the other parse failures. A missing element is a different case. SelectSingleNode returns null, and reading InnerText throws NullReferenceException, which none of the per-field handlers catch. It probably climbs out to an outer handler, so intPositionY, the sizes and the user and soft pane widths after the gap never get read. I'll add a NullReferenceException catch to every per-field block that stores the exception in testExcep, the same way the existing catches do. A single null check up front wouldn't cover each element. Converting the whole read path also seems out of scope, since every field already has its own guarded block.

The test takes the older config, removes Window/Position/X, sets Y to 77, restarts, and asserts that clsWindow.intPositionY is 77. That pins down that a missing earlier element no longer stops the later ones from being read. The test keeps the existing interval check beside it. I'm not asserting what X becomes; that depends on its default, which I still need to check.